After moving to DeviceId 6, DeviceImplementation no longer builds: the drive, motherboard and network-adapter readers it used (the system-drive serial builder step and the WMI components) are no longer in the core DeviceId package, because they moved to a separate Windows package. The device id, system drive serial number, MAC addresses and motherboard serial must keep working, with the same property names and the same meaning, without adding that Windows package. The device id should still combine the machine name with the system drive serial, because features that identify this machine rely on it.

Today the DeviceId property chains AddMachineName and AddSystemDriveSerialNumber on a DeviceIdBuilder. SystemDriveSerialNumber news up a SystemDriveSerialNumberDeviceIdComponent. MACAddress and MotherboardSerialNumber each use a WmiDeviceIdComponent, and MACAddress splits that component's value on commas. Every value is cached through GetOnce. DeviceId 6 keeps the builder and the generic DeviceIdComponent, which takes a delegate, but these Windows-specific readers are gone from it. So the fix is to read the values myself and hand the builder only what it still supports.

I'll add one small private shared helper that runs a ManagementObjectSearcher with "SELECT property FROM class-and-filter" and joins every row's value with commas. This mirrors what the old WMI component returned, so the Split(",") in MACAddress still works. I could pull in the Windows package, but that adds a dependency just for three lookups. For the system drive I query Win32_LogicalDisk filtered on the DeviceID of the system directory's root, with the trailing backslash trimmed, and read VolumeSerialNumber. The id then uses AddComponent("SystemDriveSerialNumber", …) with a DeviceIdComponent whose delegate returns the cached SystemDriveSerialNumber property. Building the id and reading the property then share one reading.

Edge cases. For adapters I filter on MACAddress IS NOT NULL so the list doesn't fill with blanks from virtual adapters; the old component probably did something similar, but that needs a check. A null WMI value becomes an empty piece in the join. A query with no rows gives an empty string, so MACAddress would return one empty entry. More than one Win32_BaseBoard row would give a comma-joined serial. The id string may not match what DeviceId 5 produced for the same machine, because the component name or the formatting could differ. Anything that stores old ids needs a look before release. The project also needs a System.Management reference.

A test should check that DeviceId is non-empty and stable across two reads. It should also check that SystemDriveSerialNumber is non-empty on a Windows host, that MACAddress contains no empty entries when adapters exist, and that MotherboardSerialNumber does not throw where WMI is available.